The CNPJ/CPF cleanup in the CTeOS engine runs on the whole output XML, but it only acts on the first match of each CNPJ tag. With several pages or copies, later pages keep their CPF registers even when their CNPJ is filled. Every page should be cleaned on its own, in this engine and in the other engines that do the same cleanup.

Right now the method takes the final XML string and loops over tags such as RECEB_CNPJ and DEST_CNPJ. For each one it calls xml.IndexOf(tag) and works from that single position. Only the first occurrence in the whole string is ever looked at. When the document is multi-page, only the first page's registers are judged and pruned, and the rest are left alone. A loop that repeatedly searches forward would be fiddly with the existing index arithmetic. It is simpler to split the text on XMLBodyEnd so each piece is one page, run the unchanged per-tag logic on each piece, and join the pieces back with the same separator. That leaves the existing matching code untouched.

String.Split with StringSplitOptions.None followed by string.Join on the same separator should round-trip exactly. That includes the trailing piece after the last XMLBodyEnd, which is probably empty or a closing tail that simply finds no tags. The same approach is needed in the CTe, CTeSimp and MDFe engines and in the other CTeOS variant, and the doc comments there need updating to say "per page". A test should build two pages with filled CNPJs. It should check that the second page's CPF registers are dropped too, and that the output is otherwise byte-identical, separators included.